The rewinder window's code-behind no longer builds against the current roll map, signal and messaging libraries. Several members it relies on have been renamed or now take extra arguments. These include the marker relation values, the roll map freeze calls, the signal and search type flags, the notify actions, the message button set and the I/O strategy flag. The window needs to build again, and it must behave as before: markers drawn in the right place, freezing and unfreezing around sync and defect toggling, next-defect selection after a stop, and finish-roll confirmation popups.

The window wires up the roll map and reacts to machine and signal events. It does this through names that the libraries have moved away from. Markers are added with RollMapMarkerRelation.ActiveLane and RollMapMarkerRelation.Maximum. Freeze, UnFreeze and FreezeToggle are called with no arguments. Signals are tested against SignalTypes.Defect and SignalTypes.Waste, and defect search uses DefectSearchTypes.Defect. Presenters are refreshed with NotifyAction.Add and NotifyAction.Reset, popups ask with MessageButtons.YesNo, and the signal-started handler checks IOStrategies.RewinderSignal. TargetSyncedEventArgs is also spelled with a Contracts prefix. The service file is being adjusted in the same pass, with a new RewinderDefectsData constructor argument, a renamed timeOut parameter and ShowImageView(isParentVisible:), so this file has to follow.

I map each old name to its closest current meaning rather than wrapping the new API in shims. The three position markers (sync, selected and the static position) belong to a fixed place on the roll, so they become Absolute. The waste marker was tied to Maximum and becomes Relative. It keeps its visibility argument from m_QLinkRewinderSettings.ShowWastePosition. Where defect control is enabled, next-defect search now asks for NotAccepted, which probably matches the old intent of stopping on real defects. The skip toggle checks SignalTypes.Inspection in place of Defect, and the stop filter uses QLinkWaste in place of Waste. InInvalidBlock, InAdditionalStriper and InAuxiliaryIgnoreZone are now declared in the enums file, probably on SignalTypes, with InAuxiliaryIgnoreZone on bit 0x8000. I need to confirm they sit on the enum the signal's SignalType uses and that those bit values are free there.

The freeze calls now take a bool. I pass true only in RollMap_PreviewMouseDown, where the user grabs the map. After sync, after toggling a defect, on machine start/stop and from the freeze button, I pass false. What that parameter controls is not obvious from the name, so I need to check its meaning in the roll map before settling the mouse-down case. A wrong value there would change whether the map keeps following the roll.

For presenter refreshes, ToggleDefect followed by ExternalUpdateAllPresenters now uses Invalidate. Loading a roll uses NotifyUpdate with Invalidate as well. Reset no longer appears, so I should check that Invalidate still redraws the whole map after a new roll is loaded and not just a changed region. The end-of-roll and manual finish prompts switch to MessageButtons.OkCancel. The yes branch still runs FinishRoll or rollManagement.Finish, so the callback wiring stays the same. The I/O check moves to IOStrategies.FinalStopPin. That decides when lastReachedSignalPosition is updated, so it has to be the pin that fires when a signal physically reaches the stop point.

The other changes come from the same library update and need to land together. The service file drops unused usings, adds TubeSystem and swaps the width and height order when building RewinderImageBuffer, which now also takes the name. The image buffer gains a nullable CropLanes. None of this is used from the window, but it has to build in the same pass.

Tests should pin down the behaviour that the renames could silently shift. After a sync, the map must be unfrozen and Synced set. Toggling a defect must flip signal.Skipped only for inspection signals, refresh the presenters and move the selection on. On stop with defect control enabled, selection must go to the next not-accepted defect from rollMap.Position. Without defect control, a signal carrying any of the excluded flags must be checked against the current mask expression exactly as written. The finish prompt must call Finish only on OK. A FinalStopPin signal must update lastReachedSignalPosition, and other pins must leave it alone.